Some user services keep no progress record and hand the user over with a null blockProgress. Such a user should start at level one: only the first level button is enabled, and both the progress menu and the task progress bar read 8, with no crash on the way.

Every place that reads App.model.currentUser.blockProgress probably assumes the array is present. That covers the level buttons on the main menu, ProgressBarRun in the progress menu, and SingleProgressBarRun in the task progress menu. When the user comes from a service that stores no progress, the field is null. The code probably throws or leaves the buttons in a bad state. I would rather treat a missing record as a fresh user at level one than patch each reader to skip its work. That keeps the first button interactable and the second locked, and the bars fall back to the starting score. I still need to check where the user is loaded, and whether the default should be filled in there or in each reader.

The test should log in as "anna" and null out blockProgress before entering the main menu, just as such a service would hand the user over. It should check that the first two LevelButtons are true and false. Then it should press the Game1 button in the progress menu and check that display_Score is 8. Last, it should go from the game menu through the instructions into TaskProgressMenu and check that the single bar also shows 8.